When a store code has no row yet in TBL_SALES, the existence check that runs right after the transaction begins fails to recognise the missing row. The code goes on as if the store's sales record already exists. This happens in three places in this file. A missing row should be treated the same as a NULL value, so that the flag marks the record as absent and the right path runs for new stores.

Right now each of the three routines starts a transaction and runs "SELECT TENPO_CD FROM TBL_SALES WHERE TENPO_CD = " plus as2. It then passes the ExecuteScalar result straight to Information.IsDBNull, and sets var2 to false only when that returns true. ExecuteScalar returns DBNull only when a row exists and its first column is NULL. When no row matches, it returns a null reference, and IsDBNull treats a plain null as not DBNull. So a store with no sales row probably falls into the "exists" branch, and whatever runs next likely tries to change a row that isn't there. The "no row" case arises whenever no stored TENPO_CD equals as2, because TENPO_CD is the filter itself.

My fix is to store the scalar result in a local and treat either null or DBNull as "not found". A local variable also keeps the query from running twice. I could instead change the query to use COUNT or EXISTS, but that would change the SQL in all three places for no real gain. The same bug appears three times, so all three copies need the same change. Each copy lives in its own method scope, so reusing the same local name should be fine, though I should confirm that no copy shares a scope with another. A test should check that var2 is false for a TENPO_CD with no row and true for one that has a row.